The calibration wizard accepts anything typed into the 4 mA and 20 mA temperature boxes. If the text does not parse as a number, the value quietly becomes NaN and is written to the receiver configuration without any warning. The wizard should refuse to advance past a temperature step until the entry is a valid number. It should tell the user, in an error message box, that the temperature is invalid and must be entered in Celsius. The wizard test should cover this case, so that a typo cannot silently corrupt a receiver's calibration.

The wizard test currently drives every step with valid temperatures. Its timer watches only for the "INFO" box and keeps the single message it finds in one string. The wizard's temperature steps pass the text box contents through ParseDouble, which returns NaN on failure, and cast the result straight to float. Nothing stops bad input. I am adding a guard that shows an "ERROR" message box, "INVALID TEMPERATURE. ENTER A NUMBER IN CELSIUS", and returns early from bNext_Click, so the step does not advance. That changes what the test has to observe, since the run now produces more than one dialog.

In the test I widen the closer to match forms titled "INFO" or "ERROR" and collect each message into a list instead of overwriting one string. The timer also has to start before the first PerformClick, not just before the final one. The error box is modal and appears mid-sequence, and without the timer already running it would block the test. Inside the per-channel loop I type "abc" into tbT4Celsius and click next once before entering the real value. If the guard holds, that click leaves the wizard on the same step, and the valid value and the clicks that follow still land where they did before. The unchanged CFG/CAL report assertion confirms the bad input left no trace.

The loop runs over the two nodes, so I expect two error boxes plus the final success box: exactly three messages. The first must contain "INVALID TEMPERATURE", and the third must contain the saved-data text. The count matters: a fourth message, or a missing one, would show the guard firing on the wrong steps or not at all. I am exercising only the 4 mA field. The 20 mA steps get the same check in the wizard but are not driven with bad input here.